The in-game self-check code still carries a set of private helpers that no remaining check appears to use: the tooltip corruption-label probes for the rune check numbered 1480, a Harmony prefix that forces a rune-vault feature to report itself unsupported, a fresh-item builder for the runic craft checks, the inventory tally and diff pair, and a helper that picks a short run of words out of rich text. They make the file harder to read and maintain. Please remove whatever is truly dead, and make sure every check that stays behaves exactly as before.

The file holds a long run of diagnostic steps, each a coroutine that sets up a state, checks it, and logs one summary line such as the rolelook1107 and runicicon lines. Around them sit small static helpers. Several of these now look orphaned: Runes1480Hold, Runes1480Label and Runes1480Describe, RuneVaultUnsupported, RcFresh, SvBag and SvDiff, and Words. The steps that used them seem to be gone, much as the t2011 step is being dropped from a neighbouring check file, and the helpers stayed behind.

Here is what each one does now, so I know what I am removing. Runes1480Hold returns whether UITooltip.m_current differs from the instance it is given, which reads like a Harmony prefix that holds a tooltip open. Runes1480Label finds the CorruptedLabel under UITooltip.m_tooltip and returns its TextMeshProUGUI. Runes1480Describe logs that label's font, material, material texture, atlas and visible-letter count. It returns true only when the label is active, the material texture is the font's atlas or one of its atlasTextures, and, when alt is set, every letter is visible and there is at least one. RuneVaultUnsupported sets __result to false and skips the original method. RcFresh clones an item prefab with stack 1, quality 1, its own customData dictionary, and durability taken after quality is set. SvBag sums stacks per drop-prefab name, or per shared name when there is no prefab. SvDiff prints the signed changes in sorted key order, or "none". Words strips tags and returns the first run of two to four digit-free, sign-free words that is at least eight characters long.

Some of this logic is worth keeping in mind but not worth keeping here. The item cloning in RcFresh looks much like what the new treasure-map sharing code does when it builds an item from a prefab and custom data. I still would not move RcFresh out to share it. Each caller sets different fields, and a dead helper should not be rescued just to be reused. Deleting is the cleaner choice than keeping the helpers "just in case" or commenting them out. The history keeps them if a check ever needs them again.

The risky part is reflection. RuneVaultUnsupported and Runes1480Hold have Harmony-shaped signatures, so they may be named in a string passed to AccessTools, HarmonyMethod or a manual Patch call rather than called directly. A clean build would not catch that. Before deleting, I need a text search for each name across the project, including strings and nameof uses, not just a compiler check. The same goes for Words, SvBag and SvDiff, which short generic names make easy to miss in a search. I also need to check which using directives these helpers kept alive. SvDiff uses Union and OrderBy, Words uses Any, and Runes1480Label needs TextMeshPro types. Other code in the file probably still uses them, so I will only drop an import if the compiler reports it unused.

RcPlain, RcDo, SvChance and the word-folding helper that follows Words are next to the removed code but are separate members, and I will leave them as they are. Their callers should see no change.

To verify, the project must build, and the search above must find no leftover string references. The remaining steps, at least rolelook1107 and runicicon, should run from the in-game runner and print the same summary and error lines as before. Nothing should log a missing-method error from a Harmony patch that tries to bind one of the removed prefixes.